Picking a To date in the date filter leaves out everything from that day itself. Choosing the same day for From and To shows nothing. Users expect the To date to include the whole chosen day, so that a single-day range shows that day's file events and tasks.

At the moment DateTree_SelectedItemChanged takes ToDate.SelectedDate as it is, which is midnight at the start of the picked day. The repository filters in the file events and tasks views then compare with an exclusive bound, TimeStamp < To and NewTimeStamp < To, so anything stamped on the To day falls out. With From equal to To the range is empty. I want the To value to mean "through the end of that day". I move it to the last tick of the day with AddDays(1).AddTicks(-1) and make the upper comparisons inclusive with <=. The tasks comment then says both bounds are inclusive, which is probably how the in-memory filtering already works.

Another option is to keep the bound exclusive and add one day. I prefer a last-tick To value paired with <= everywhere, so the queries and any in-memory checks read the same. An empty ToDate still gives DateTime.MaxValue, and that must not be shifted, because MaxValue.AddDays(1) throws. The ternary only adds the day when a date is picked, so that case is safe. Other consumers of DateFilteringRange.To probably need a look for leftover < comparisons.

Tests should pin down three cases. An event at 23:59 on the To day is included. An event at midnight of the next day is excluded. A From equal to To range returns that day's items.